In the history detail of the 50-ball table, ball 50 is shown as 50. The round's result shows that same ball as 0. The two views of one round should agree, so the detail should show that ball as the result does.

Right now the detail panel's Reflash puts the raw ball number into mBallText. The 50-ball table's result display shows ball 50 as 0, so one round shows two different numbers depending on where you look. The Game7 test encodes this mismatch. It maps a result ball of 0 back to 50 before comparing it against mHistoryDetail/mBallText. I'd rather change the display than keep that mapping in the test, because players compare the detail with the result, and the result's convention is the one they see first.

In Reflash, I'll show ball % 50. Any ball below 50 is unchanged and 50 becomes 0. This assumes balls on the tables that reach this view never exceed 50, which I still need to check for the other tables that share this detail view. Payout logic stays the same: the test's win check keeps using the result's number, where ball > 25 && ball < 50 pays 100,000. The test should then expect ball.ToString() directly, so a 50 must show as 0.